Looking up a module's id by name through the Taltetor repository currently throws a not-implemented error, so any caller that needs that id fails outright. It should return the same module id that the Osmoguard repository returns for that name, 0 when none exists.

Right now TaltetorRepo takes a connection string in its constructor but ignores it, and GetAcmModuleIdByModuleName simply throws NotImplementedException. The file also carries a handful of unused usings, such as models, DTOs, MySql and Newtonsoft, that nothing here references. The lookup Taltetor needs is the same acm_modules query that OsmoguardRepo runs. That query is now implemented there, returning the first matching id or 0 when no module has the name.

Rather than copy the SQL and Dapper call, I'll have TaltetorRepo build an OsmoguardRepo from its own connection string and forward the call to it. That way there's one query to maintain and the "0 when missing" behaviour stays identical. I'll drop the stale usings and leave a short comment noting that the lookup is shared. A test should check that an unknown name gives 0 and a known name gives the same id through both repos.